The About tab has three problems. On the first load, the computer code section shows nothing, because the hardware id is only filled in after that section has already been built. The branding (.ctm) file reader uses a placeholder text in place of the key that the encrypted files are actually written with, so those files do not load. When the key file is invalid, the error box appears, but the window then carries on as if nothing happened. Each of these should work correctly.

In LoadData, the ComputerCode block checks UtilOps.ComputerCode against null and empty before it builds tempComputerCode. The call to UtilOps.GetHardwareId() that fills that value only runs at the end of the method, after LoadCTMData and the DataContext assignment. So on a fresh start the section is built from an empty value, and the code only becomes available after it is needed. I'll move the null-or-empty guard and the GetHardwareId call to the top of LoadData, keeping the same condition, so it still runs only when the value is missing.

The NCTM#01 branch in the .ctm reader passes a literal placeholder string to NovaCryptUtil.DecryptString. It should use the shared NovaCryptUtil.FILE_ENCRYPTION_PASSWORD, so the reader stays in step with whatever writes those files rather than keeping its own copy. I'm also adding the NovaPDFUtils.NovaCustomControls using. I still need to check that the namespace resolves and that adding it doesn't make any names in this file ambiguous.

In the activation path, when UtilOps.GetKey returns an empty string, the code shows the error and calls win.Close(), but then falls through to GetHardwareId and the steps after it on a window that is closing. I'll release the single-instance mutex with win.singleClient.releaseMutex() before closing, so a relaunch isn't blocked, and then return. I should check that releaseMutex can be called safely if the window's own close handling also releases it. A test should check three things: the computer code shows on the first load, a NCTM#01 file decrypts, and an empty key releases the mutex and stops without running the hardware-id step.